Admin operations that name an environment should be refused with a proper "Valid License Required" licence error when no licence is present. Today the licence check on AdminBusinessService probably fails in itself instead of giving that refusal, which hides the real reason from callers. Analytics operations that name no environment must keep answering a super user.

AdminBusinessService is a partial class that carries no licence provider of its own. Its operations that name an environment go through the licence check, and without a provider declared on the class, that check most likely breaks on its own setup rather than reaching a decision. The caller then sees some other failure, not the LicenseException whose message starts with "Valid License Required". I want to declare RenreTroLicenseProvider on AdminBusinessService, the same provider used elsewhere, rather than catching or rewriting the failure at the call site. That way the check runs as intended and its refusal is the one that surfaces.

One test adds an environment and calls AdminBusinessService.GetProfile with its id. It pins down that the call throws LicenseException and that the message starts with "Valid License Required". A second test guards the other side. It signs in as a super user and calls AnalyticsDataBusinessService.GetDtaMasterCounters, which names no environment and so passes none to the licence check. It asserts that the response succeeds and that dtaCounters is not empty. I should also check whether other services that name environments probably lack the same provider.